There are tests for the mesh slab jobs, but the element, slab rebar and grip jobs have none that follow them from an input drawing to what they write after the dialog or the grip drag. Those jobs need coverage: taking up the elements a drawing names, assigning a chosen element to selected bars and meshes, and laying a template bar out for a new slab rebar. The new tests need the same setup as the mesh tests: a test product, areas, placed meshes and calls into the command helpers. That setup should be reused, not written again.

Today MeshSlabJobsTests keeps its fixtures private. These are the Settings instance, the Product for a Q188 mesh, the Call helper that reaches private static methods of GalbeTorCommands by reflection, the Area builder with 500 mm laps, and Place. Place writes a mesh block reference the way NEWMESH does once its dialog has answered. The new element and slab-rebar tests need exactly this setup. Place and Area are what put a mesh with an element name into a fresh Database, so the new test class cannot reach them as things stand.

I could copy the helpers into the new class or move them into a shared fixture. Copying would let the two product definitions and Place drift apart. A separate fixture class is more churn than this needs. So I make Settings, Product, Call, Area and Place internal and bring them in with a static using of MeshSlabJobsTests in the new class. Outline stays private, because nothing new needs it. Widening access to internal keeps everything inside the test assembly. Place still uses Settings through LayoutUnits.GetMeshStyle, but that use is inside the class, so Settings would not have to be widened along with it.

The new tests should pin down several things. RebuildCatalogue should pick up a single element named by a placed mesh, with a count of one. A saved catalogue entry should be added after it. Assigning an element should write the element id and name onto both the bar document and the mesh document, so the element count becomes two. They also lean on BarDrawingTests.Draw and Bar, and those probably need the same widening if they are still private.